Attaching a file to a QC4 voucher can lose the file that is already stored. If saving the new file to the database fails, the old attachment is gone as well, and the form already shows the new file name. A failed attach should leave the stored file and the displayed name exactly as they were, and the user should get one clear error message.

Today the attach handler runs in a fixed order. It writes the new SafeFileName into drvPh["dinh_kem_file"] and txtdinh_kem_file. It then deletes the old phdgnccfile row for the voucher id plus "1", swallowing any error with an empty catch. Only after that does it insert the new row. So if the insert fails, the old bytes are already deleted and the UI points at a file that was never stored. I plan to put the delete and the insert in one NpgsqlTransaction on _imgConnection, commit only after both succeed, and update the name fields only after the commit. A smaller fix, such as just reordering the statements, still leaves a gap between the delete and the insert, so I prefer the transaction.

The existing AttachFile test is the place to pin this down, and it gets a longer name. To force a failure I add a CHECK on phdgnccfile that rejects filename 'khac.txt', then attach khac.txt while the voucher is in Edit mode. The test should assert three things. Exactly one message appears, starting with "Không thể lưu được file : " followed by the path. The filebin for 'CTYQC400000031' still equals the bytes of the earlier file. txtdinh_kem_file still reads bien_ban_danh_gia.txt. The production side has to produce that message text, which I still need to confirm.